Saving and looking up a player's history points depends on a date-based file name. Today that name comes from the short date format, which can contain slashes, so the date would split the name into nested folders instead of giving one file. Separately, listing a player's progress files strips the folder path by text replacement and can leave something other than the bare file name, so matching files for a slot and player may be missed. History points and progress files should be found reliably.

When a history point is saved, and when checkIfPlayerHasHistoryPointAtThisDate looks one up, the code switches the thread culture to pt-PT, builds the name as the player path plus the date's ToShortDateString() (ingameDate when saving, date in the check) plus ".fph", then restores the culture. The short date there can hold slashes, and a slash in a file name is read as a folder separator. The name needs a fixed pattern with no separators. I'll use ToString("dd-MM-yyyy") in both the save and the check so they agree. I keep the pt-PT switch around the formatting because GetPlayerHistoryPoints parses these names day first under that culture. I still need to confirm that its parsing accepts the dashed form. Names written earlier under the old scheme probably won't match the new pattern, and that is worth a look.

The progress listing gets fname by calling f.Replace(progressPath, ""). If progressPath lacks a trailing separator, or is spelled differently from what the enumeration returns, the result keeps a leading backslash or the whole path. Then the StartsWith(slot + "-" + p.ID) test fails. Path.GetFileName returns the bare name regardless of how the folder path is written. The same pattern exists in the file-reading code, so I'm fixing it there too. The existing comment on prefix matching still holds: '2-123-4' passes the prefix test for slot 2 and ID 12 but fails to parse and is dropped.

A test should create a slot folder with files such as 3-7-10.fph, 3-7-2.fph and 3-71-4.fph and check that player 7 gets exactly 10 and 2. Another should save a history point and confirm that the lookup finds it by date in the player folder.